When an object has an empty rn but a dn, the rn is filled in from the dn's last segment, both when writing XML and when reading it back. ACI rn values often contain bracketed parts with slashes inside, such as a path like "pathep-[eth1/1]". The current fallback cuts at the last slash anywhere, so it returns a broken fragment. The derived rn should be the whole last top-level segment, brackets included.

Today every rn fallback calls Regex.Replace(dn, "^.*/", ""). That deletes everything up to the very last '/' in dn. For a dn ending in something like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", it returns only "1]]". So WriteXml emits a wrong rn, and ReadXml stores one when the dn attribute comes before an empty rn. The cause is that slashes inside square brackets belong to the rn and are not segment separators. Splitting on '/' or using LastIndexOf has the same flaw. I keep a single regex and use .NET balancing groups instead: '[' pushes a capture onto d, ']' pops it, and (?(d)(?!)) rejects any prefix that ends with a bracket still open. The greedy match therefore stops at the last '/' at bracket depth zero.

Edge cases: a dn with no slash does not match, so the whole dn comes back, as with the old pattern. A stray ']' cannot pop, so the match can't extend past it. An unclosed '[' makes the match fall back to an earlier slash. The same expression goes into every generated class, in both the write path and the read path. Tests should check plain dns ("uni/p/rsCIfPathAtt" gives "rsCIfPathAtt"), nested bracketed slashes, a dn with no slash, and that writing then reading gives the same value.